The test suite checks twice that the batch tool's Start command runs a program. A separate test covers the case where Start is given an executable file ending in .ticket. It repeats the whole setup of the main Start test: a fresh runner, a chmod call, and its own loop waiting for an output file. I want the .ticket case covered inside the existing Start test instead. It should be one more started file whose output is checked alongside the others. That keeps the rule "a .ticket file is handed over like any other file" in one place and avoids duplicated waiting logic.

The main Start test writes a record.sh script and marks it executable with a single chmod. It then runs a batch that starts it several times: with "two", with "three" and a shared:pid capture, and with no argument. Finally it loops over the names "two", "three" and "" and checks that each name's .txt file ends up holding the name followed by a newline. The separate test, StartHandsATicketFileToTheSystemAsAnyOtherFile, does the same work in miniature. It builds its own runner, writes an executable a.ticket shell script that echoes "ticket" into ticket.txt, runs "Start ./a.ticket", polls up to 100 times with a 100 ms sleep, and then asserts an empty error stream and the file contents. The behaviour it pins down is real, but the scaffolding is a second copy of what the main test already has.

So I fold it in. I write a.ticket in the main test next to record.sh and pass both paths to the one chmod call. I append "Start ./a.ticket" as the last line of the batch and add "ticket" to the list of names the final loop checks. This works without special handling only because the script's output matches the loop's expectation: it writes to ticket.txt, and the text it writes is exactly "ticket" plus a newline. That is name + "\n" for the name "ticket". I add a comment explaining that an executable .ticket file goes to Process.Start like any other file, so the reason for this entry stays visible.

One thing the separate test asserted was an empty result.Error. I still need to check whether the merged test asserts on the error stream somewhere. If it does not, that check is lost. Whether Thread and the other usings are still needed depends on the rest of the file, and that needs a look too. The separate test method goes away entirely.